The QXMJ7 hand-adjustment page still uses its own model-specific names for its four hands (Hour, Minute, Second, FirstRound) and an older model identifier. Hand and model identifiers are being unified across all watch models, and the other hand-adjustment pages are moving to the shared, function-based vocabulary. This page needs to follow so it keeps building and behaves the same. The hand order, on-screen labels and watch modes for each step must not change. The page should also drop namespace imports it no longer uses.

Today the page's mHandTable has four rows. The first three share the hands_1_2_3 label and the AdjustHand_Execute_Hand1_2_3 mode, with the types Hour, Minute and Second. The fourth row has an empty label, the FirstRound type and the AdjustHand_Execute_Hand4 mode. The watch view is created with WatchConstants.WatchModel.QXMJ7000. These identifiers come from a per-model naming scheme. In the sibling pages the same kind of rename is happening: SECOND becomes HomeTimeSecond, HOUR becomes HomeTimeHour12, DAY and Lcd become Datewheel, and QX_MJ6 becomes QXMJ6. So the shared enums probably no longer carry the old names, and this page would stop compiling.

I map each hand by what it does on the dial. The plain hour hand becomes HomeTimeHour12. The minute and second hands become HomeTimeMinute and HomeTimeSecond. FirstRound is probably the date indicator, so I map it to Datewheel, the same target other models use for their date hand. That mapping still needs a check against the QXMJ7 drawing code. I could keep the old enum members as aliases, but that would keep two vocabularies alive, and the other pages are clearly dropping them. Labels, modes and row order stay exactly as they are, because the step sequence the user sees depends on the index. The model constant becomes QXMJ7. I also remove the Battery, Dst, Reminder, Wave, WorldCity, WorldTime and Emergency usings, since nothing here needs them. SyraZo, SyraZo.Native, the UI kit and Xamarin.Forms stay.

Anything else that switches on this watch's hand types, such as the watch-view renderer for this model, probably needs the same renaming, and I still need to look at it. A test should check that each table index has the expected hand type, label and mode, in the same order as before. It should also check that WatchView.Create with the QXMJ7 model in AdjustHand mode still gives a valid view with the same body height used for layout.